In the server's accept loop, the variable that holds the count of bytes read from each accepted client's stream is named as though the bytes came from the server. That misleads anyone reading the code. Rename it so the name says the data comes from the client.

In the accept loop, after `tcpListener.AcceptTcpClient()` and `client.GetStream()`, the code reads into `bytes` until `stream.Read` returns 0. Each chunk is decoded with `System.Text.Encoding.ASCII.GetString` and appended to `stringBuilder`. The count from each read is stored in `numberOfBytesReceivedFromServer`. But this code is the listening side and the stream belongs to the accepted client, so the name states the wrong direction. It reads like it was copied from client code. I'm renaming it to `numberOfBytesReceivedFromClient` at its declaration, in the `while` condition, and as the length passed to `GetString`. Those are all its uses in this block.

This is only a rename, so behaviour stays the same. The loop still stops when `Read` returns 0, and the `System.IO.IOException` catch is untouched. I'm leaving the odd indentation of the `try` block alone so the change stays focused. The variable is local, so nothing outside this method should need to change, though a build will confirm that. No new test is needed. Any existing test of receiving a message should still pass.